The fluent grid-field helpers are being reworked so that their row callbacks are typed against an explicit row type. In this view model, the consolidated material composition grid's Minimum, Maximum, MinimumQuantity, MaximumQuantity, MinimumBatch and MaximumBatch columns call WithDynamicIsReadonly in a form that no longer compiles. The columns need to build again and keep exactly the same per-row read-only behaviour: Minimum and Maximum follow the row's IsReadonly, and the quantity and batch columns follow IsReadOnlyQuantity. Editing rules for users must not change.

Right now, each numeric column in the consolidated composition grid is created with context.AddFieldNumeric and then gets .WithDynamicIsReadonly(x => ...). The lambda reads a flag on the row. Minimum and Maximum use x.IsReadonly and are also decorated through MaterialRestrictionsDecorator. MinimumQuantity, MaximumQuantity, MinimumBatch and MaximumBatch use x.IsReadOnlyQuantity. The columns themselves are editable only when !IsViewMode, and the dynamic read-only flag then locks single rows.

The problem comes from the helper change elsewhere. WithDynamicIsReadonly now takes the row type as a generic parameter. The receiver it hangs off is probably the non-generic field object that AddFieldNumeric returns, so the compiler cannot work out the row type from the chain. A bare lambda like x => x.IsReadonly leaves x with no type and fails to compile. The other grids being updated have the same problem and pass the row type explicitly, for example ProductionOrderMaterialCompositionRow, AnalysisOverlayRow and the batch-processing row types.

I considered a few ways around this. Putting a type on the lambda parameter would work, but it reads worse in a long fluent chain. Casting the field to a generic field type would mean guessing at what AddFieldNumeric returns. Adding a typed overload to the helper would defeat the point of the rework. Passing ProductionOrderConsolidatedMaterialCompositionRow as the explicit type argument matches the other call sites and keeps each call to one line. That is the row type this grid is bound to, and it carries both IsReadonly and IsReadOnlyQuantity. The lambda bodies stay exactly as they are, so read-only behaviour cannot drift.

The WithDecorator calls on Minimum and Maximum take a plain lambda plus ignoreLimits. From what the other call sites show, that overload appears to still infer its types, so I leave those calls alone. Still, I should let the compiler confirm this rather than assume it. I also need to look through the rest of this file, beyond these six columns, for other WithDynamicIsReadonly or WithDecorator calls that rely on inference. The same rework renames the SetValueForKey argument from save to notifyControl, so any named save: argument in this file would break as well and needs checking.

For testing, the main check is that the project builds. Beyond that, a behavioural test on the consolidated grid should confirm that a row with IsReadonly set locks Minimum and Maximum but not the quantity and batch columns. It should also confirm that IsReadOnlyQuantity locks only MinimumQuantity, MaximumQuantity, MinimumBatch and MaximumBatch. Finally, it should check that in view mode all of these columns stay non-editable whatever the row flags are.